The two AppendString overloads are declared as imports with an empty library name and an empty entry point, so any call to them fails at runtime. Appending a string, or a null-terminated UTF-16 buffer, onto a store string needs to actually work. It should modify the first string in place and return it, so calls can still be chained.

Both AppendString overloads are extern declarations with DllImport("") and EntryPoint = "". They use ThisCall and MethodImplOptions.Unmanaged. Nothing can resolve such an import, so every caller fails. Other declarations in this class are moving to a named native library. But the store's strings now live on the managed side, as native blocks whose first slot holds a GCHandle to the managed object. That means I can implement the append directly in managed code instead of pointing at a native export that would have to understand that layout. The UdsString helper returns the managed string object behind an mgnstring_t*, so the whole job is to append onto UdsString(p0) and return p0.

For the ushort* overload I read p1 as a zero-terminated UTF-16 buffer through new string((char*)p1). I still need to check how UdsString(p0) behaves when p0 or p1 is null or refers to no live object. A test should show three things: the text is appended in place, the returned pointer equals p0, and chained calls keep adding on.